When a reminder is saved, its displayed time is shifted: the time stored in `_strTime` passes through `ToLocalTime()`, so it comes out a different hour from the one picked when the value is already local. The saved reminder should show exactly the date and time chosen in the pickers, whatever the machine's time zone.

Right now the reminder message builds `_strTime` from `dt.ToLocalTime().ToString()`. The value coming from the date and time pickers is probably already local wall-clock time. If its Kind is not Local, `ToLocalTime` treats it as UTC and adds the zone offset. So a reminder picked for 23:59 can be saved as a different hour, or even roll into the next day. Formatting `dt` directly with `ToString()` keeps the picked time as it is. Converting back at the picker side would be fragile. The value is meant to be local already, so the conversion is simply wrong.

The test should pin this down under a non-UTC zone, so I run the phone session with `TZ=Asia/Shanghai` as an extra leading argument to `PhoneSession.Run`. I still need to check that `Run` accepts an environment array in that position. The 23:59 choice is a good edge case, because any positive offset would push the date forward. The assertions on the saved screen should check that the picked date and time appear unchanged.